The interface-loading code uses names that hide what they hold. A boolean called `b` marks whether the host is ZWCAD, and `preFix` holds the file extension of the customization file. Readers have to trace each value to learn what it means. The names should say what the values are, and behaviour must stay exactly the same.

The method sets `b` to whether `BaseTools.CADVersion` equals `emCADVer.ZWCAD`. When it is not ZWCAD, it builds the WPF ribbon and returns `successLoad`. Otherwise it builds `menuPath` from `GetDllPath()`, "MyCustom." and `preFix`, then uses `File.Exists(menuPath)` to decide whether the interface already counts as loaded. `preFix` is misleading, because "cui" is appended after the dot and is the extension, not a prefix. `b` says nothing at all. I'll rename them to `isZWCAD` and `extension`. The nearby code gets the same treatment: `is80` becomes `isCad2004`, and `var`/`var2` become `oldFileDia`/`oldCmdEcho`.

This is a pure rename. I won't touch the logic or fold the string into a constant, so that the semantics cannot drift. Each use has to be updated together: the `!isZWCAD` check and the path concatenation. The compiler catches any missed reference. No new test is needed. The existing behaviour still matters: a ZWCAD host looks for MyCustom.cui beside the DLL, and other hosts still return the ribbon result.